In the host's VM Startup/Shutdown dialog, a user can clear the default startup delay box (or the default shutdown delay box) and then select a VM in the startup order list and click Edit. The per-VM autostart settings dialog should still open. When the VM uses the default delay, that dialog should show the delay the host actually has stored. It should not fail because the default box is empty. Editing one VM must not depend on both default delay boxes holding a value.

The Edit handler opens FormVMAutostartSettings. It passes the configured defaults by casting mAutoStartCfg.Defaults.StartDelay and StopDelay to Int32, and a comment there admits the casts need non-null values. When the user clears a delay box, the matching default becomes null. The cast then throws, so the settings dialog never opens.

The dialog needs some number to show for "use default". The natural fallback is the stored value the delay box already carries as its Default, which is what the host has. So I use the config value when it is set and mDefaultStartDelay.Default or mDefaultShutdownDelay.Default when it is null. I do not substitute zero, because zero is a delay the host never had. I also do not refuse to open the dialog, because an empty box only means the user has not entered a new default yet. Both start and stop get the same treatment, since either box can be emptied. I rewrite the comment to explain the fallback. I still need to check that Default on those boxes has the type the dialog's constructor expects.

The test opens the startup/shutdown form on a cloned config and empties mDefaultStartDelay. It runs ValidateChildren so the null reaches the config, then selects web01 (vm-31) and clicks mEditButton. An Application.Idle handler finds the visible FormVMAutostartSettings, reads its mStartupDelay text and cancels the dialog. The test asserts "120", which per the test's comment is the host's stored default. That pins down both that the dialog opens and that it shows the stored delay.